The CFD rate symbol page view does not build. One piece carries a binding override and an alias that belong to another layout, and the types they rely on don't exist in this program. The constructor also logs through an App member that isn't available. The page should compile and open its symbol-list editor after the delayed switch.

This piece of the partial CfdRateSymbolPageView aliases vmUC to AppCommon.Views.ViewUC, but nothing here uses the alias and ViewUC is not declared anywhere. The OnBindingContextChanged override wires a rate check box, a setting button and a view model with IsRateEnabled, SearchedAndSelectedSymbolIndexInfoVms and endEdit. None of those stand in this program either, so the override can't compile. The constructor wraps the building of _cvOn, a DelaySwitchInfo with a 1000 ms wait, in App.Log.func, and that doesn't resolve here. MELSALIN.Common.Log.func probably does, and it needs a check.

I could delete the alias and the override, or write stub view-model types to satisfy them. I'd rather guard both behind CFD_RATE_EXPANDER_LAYOUT, with a comment on each saying why, because that keeps the other layout's code intact without inventing types for it. The _cvOn and list fields and the row loader go in a new partial. DelaySwitchInfo gets a real implementation with cancellation on SetValue(false). A test should pin down that the action runs only if the switch stays on past the wait, including a turn-off that lands after the wait ends but before the main-thread callback runs.